The form enum values and the resolve-mode enum values are named inconsistently. Forms use mixed prefixes such as `wTitle`, `FmEditType`, `fmNewUser` and `FormWelcome`. Each form also passes a different ad-hoc resolve mode on first load and on refresh. The names should follow one uniform scheme so every form reads the same and callers stop guessing. The behaviour must stay as it is.

The `wTitle` form declares `meForm` as `nForm.wTitle`. Its `UIChanged` defaults to `cUI.nResolveMode.NewRes` and its `ColorsChanged` defaults to `cColors.nResolveMode.NewColors`. Sibling forms use a mix of other spellings. `wNewUser` uses `SetText`, `All` and `Reset`. `wEditType` uses `InitialResolve`. `wWelcome` uses `AddTexts` and `Changed`. The form names carry prefixes like `Fm`, `fm`, `w` and `Form`. The enums themselves are probably being renamed elsewhere, so this file just has to follow along.

For `wTitle` that means `meForm` becomes `nForm.Title`. Both default parameters become `FirstTime` in their respective enums, which is the plain refresh mode. Constructors pass `FirstTimeStoreIDs` or `FirstTimeStoreColors` for the initial pass, and `RefreshFromTag` covers the reset case in `wNewUser`. I should check the mapping carefully: if I map an old value to the wrong new one, the form would re-store IDs or colours when it should not. A test should open the title form, switch UI language and colour scheme, and confirm that texts and colours update as before. All other callers of the old enum names also need updating or the build breaks.